The attack-speed skill does the wrong thing. It sets the icon to "ATTSPEED", but the skill's value from the XML lands on the unit's attack range instead of its fire rate. Using the skill should make the unit fire faster and leave its reach unchanged.

In this case of the skill switch, Unit copies the layer, UI and collectable flags from ability_hp. It then parses the XML value looked up by _strSkillIndex and strKey, and assigns it to AbilityAttribute.AttackRangeMultiplier. The icon is "ATTSPEED", so the value belongs on the fire-rate multiplier. That field is spelled FirerateMutilpier in AbilityAttribute. The spelling is odd, but I will target the field as it is named rather than rename it, because other code probably reads it and a rename would spread beyond this fix. A separate case probably already drives AttackRangeMultiplier, and this should leave that one alone.

I still need to check that the code firing the unit actually multiplies by FirerateMutilpier. A test should use the skill and assert that the unit's shots come faster while its attack range stays where it was.